The notice document that the FSS notification transaction builder produces does not say which internal crypto operation applies to it. The crypto stage needs it to be marked for envelope creation, so that it gets the right handling downstream instead of a default or unspecified one.

Today the builder creates the document's common info with the no-argument BaseDataBuilder.CreateDocCommonInfo(). Then _docInfoFiller.FillDocInfo fills the common fields, and only after that is the input type checked. Nothing in this path records the crypto operation, so the doc leaves the builder without it. I could set the operation afterwards in the filler. But IDocInfoFiller is shared across document types and takes only the doc and the data for filling, so it has no good way to know which operation a given doc needs. Passing TypeOfInternalCryptoOperation.CreateEnvelope when the doc info is created keeps the choice in the builder that owns this document type. The file also needs the TransBuildInfo namespace imported.

The order stays as it is. Common fields are filled first, and a wrong input type still throws and is logged. Other callers of CreateDocCommonInfo probably need the same review, each with the operation its own document needs. A test should build a NotifyFss transaction and check that the notice document carries CreateEnvelope.